The audience zones view and its factory expose members with meaningless names: the five events are llbm through llbq, the view operations are brak through brar, and the factory method is lywp. Anyone wiring the view into a presenter, the app host or a test has to read each body to learn which name adds an area, enables copying or switches coordinate mode. The events, operations and factory method should carry descriptive names that say what they do, in both the view and its interface, with behaviour left exactly as it is.

Today sidr, the view, implements hxwz with five events and eight methods whose names say nothing. From the bodies: brak and bral enable and disable _buttonCopyAreas. bram removes a given hxwu from the area panel, and bran adds one. brao reorders the panel children from a list. brap shows the reference-height panel and makes the toggle raise llbp; braq hides that panel. brar pushes a value into _textBoxReferenceHeight. llbm and llbn are raised by the add and copy buttons. llbo is raised by OnCoordinateTypeChangeClick and llbp by OnPolarToggleClick. llbq carries the height text box value whenever it changes. The factory sids implements hxxa, whose lywp builds a new sidr around the injected manager.

The only problem is readability. Callers and tests read as opaque tokens, and the comments have to explain themselves by naming other opaque tokens, such as the one in ShowPolarCoordinates' forerunner that says a click raises only one of llbo and llbp. I want names that follow behaviour: RequestAddArea, RequestCopyAreas, RequestPolarCoordinates, RequestCartesianCoordinates and ReferenceHeightValueChanged for the events. For the methods I want EnableCopyAreas, DisableCopyAreas, RemoveArea, AddArea, OrderAreas, ShowPolarCoordinates, ShowCartesianCoordinates and SetReferenceHeight, and for the factory method CreateAudienceZonesView. I need to be careful with the two coordinate events. Their meaning comes from which handler raises them. The toggle raises the "go polar" request while the Cartesian layout is showing, and the "go cartesian" request once the polar layout is showing. So llbo becomes RequestPolarCoordinates and llbp becomes RequestCartesianCoordinates. The existing "[request coordinate type change]" doc line on the first stays as it is.

I could add descriptively named wrappers that forward to the old members. That would double the public surface and keep the noise alive. hxwz is the contract, so I rename on the interface and the implementation together, and every consumer is forced to update at compile time. The type names sidr, sids, hxwz, hxxa and hxwu stay as they are; renaming them is a separate, wider job.

The renames have to reach every caller. That includes the interface declaration, the test that resolves the factory from the MEF container, and the test that drives the view. The app host that adds the created view to its side panel also calls lywp. Any presenter that subscribes to these events or calls these methods probably needs the same update, and I still need to look for it. The [Export] attribute sits on the class, so MEF composition does not depend on the method name. The comments need updating too, including the one in the constructor that names the manager event. It should read UnitSystemChanged, and I should confirm that is really the manager's member name. Reflection-based lookups in the tests use control field names like _buttonCopyAreas and _toggleButtonUsePolarCoordinates, which stay the same.

Behaviour has to stay identical. In ShowPolarCoordinates the handler is still removed and re-added, so calling it twice leaves one subscription. RemoveArea still relies on Single, so a missing or duplicated area throws. OrderAreas still reverses the list so the first area ends up on top.

The test should pin the mapping between names and effects, since a swapped name compiles fine. Clicking add, then copy after DisableCopyAreas and EnableCopyAreas, then the toggle after ShowCartesianCoordinates and again after ShowPolarCoordinates, must yield "add", "copy", "to polar", "to cartesian" in that order. The height panel's visibility must follow the two Show calls. The height event must carry the converted value. Rows added with AddArea and passed to OrderAreas must stack top to bottom in list order, and RemoveArea must dispose the row and shrink the panel to two children.